Two equipment bugs need fixing. First, equipping an off-hand item (for example a buckler) while a two-hander is held fails when the inventory has exactly one free slot. Only the two-hander goes back to the bag, so one slot should be enough, for both the primary and the sidearm loadouts. Second, equipping armour whose model includes arm pieces moves the character's arm anchors whenever their parent has an offset, so the arms end up in the wrong place. Equipping armour should leave the arms where they were.

In PlayerEquip, the off-hand path for a held two-hander calls HasInventorySpace(2) before unequipping RightHandItem and then calling EquipLeftHand. The sidearm path does the same with HasTwohanderEquippedSecondary. Each branch sends only one item to the inventory, so asking for two slots refuses a valid swap whenever exactly one slot is free. I'll change both checks to ask for one slot. I could instead try to work out the total space needed across all the equipped items. That adds complexity, though, and the only item these branches displace is the two-hander. I'm keeping the rest of the secondary branch as it is, including its use of Unequip rather than UnassignSecondary. It still needs a look separately.

In the armour code, the position of _leftArmParent and _rightArmParent is saved as a local position. After the l_arm and r_arm pieces are reparented, though, it is written back through .position, which is world space. The two only agree when the grandparent has no offset, which the existing comment admits. The fix is to write the saved value back through localPosition, so the saved and restored values are in the same space. That also makes the comment unnecessary.

For tests, the first should equip a Zweihander as primary and another as sidearm, fill the inventory so that one slot is free for each swap, and then equip a buckler on each side. It should assert that the right-hand slots are null, that the bucklers sit in the left hands, and that the inventory count ends where it started. The second should register a vest model that has l_arm and r_arm children and give the left arm parent a non-zero localPosition. It should then assert that both parents keep their world positions and that the reparented l_arm child sits at the parent's position.